Three related problems in the gun store upgrade screen need fixing. The "max level" achievement unlocks on every upgrade, whether it is paid with cash or gold, instead of only when a stat reaches its top level. The analytics event labels for stability and zoom upgrades are swapped: stability should report as "Armor" and zoom as "Barrel", consistently in every place the label is built. The rifle bottom indicator now has nine sprites, but only five are cycled, so stale sprites stay visible. The achievement, the analytics data and the rifle indicator should all be correct.

The upgrade handler in NewStoreScript switches on the upgrade type, calls the matching PreferenceManager upgrade method, and appends a label to EventString. Afterwards it takes cash or coins and calls PlayServicesManager.UnlockAchievement("YOUR_ACHIEVEMENT_ID_LEVEL_MAX"). It does this in both the cash branch and the coin branch, with no condition. So the first upgrade of any kind grants the max-level achievement. That is the main bug.

To gate the achievement I need the level that was just reached. The switch already applies the upgrade, so after it ends I can read the new value back. I use getAirGunDamageLevel, getAirGunStabilityLevel, getAirGunZoomLevel or getAirGunCapacityLevel, chosen by UpdateId. I use a small array indexed by UpdateId, ordered damage, stability, zoom, capacity, to match the case order. I could set a local in each case instead, but reading once after the switch keeps both payment branches simple and puts the check in one place. I compare against 9 because that is the level I treat as the top. I still need to confirm against the store's level tables that 9 really is the cap. If it is not, this should use the real maximum. Because the read happens after the upgrade, reaching level 9 is what triggers the unlock, not sitting at level 8.

There is an edge case in the indexing. The array has four entries, so it assumes UpdateId is always 0 to 3. The switch has cases past 2 and I should check it has nothing beyond case 3. Any higher value would throw before payment is taken. Also, I am only moving when the unlock happens. The cash or coin deduction, the flare and ItemUpgradeManager.itemUpgraded still run on every upgrade, as before.

The analytics labels are reversed. Stability (case 1, OnStability) reports "Barrel" and zoom (case 2, OnZoom) reports "Armor". The same 1 → Barrel, 2 → Armor mapping also appears in two other switches earlier in the file that build EventString. I swap it in all three places so stability reports "Armor" and zoom reports "Barrel" everywhere. If I fixed only one, events for the same upgrade would carry different labels depending on where they are built. It is worth checking whether dashboards depend on the old labels, but that is outside this file.

setDownSpriteRifle turns on DownSpritesRifle[ActiveIndex] and turns off the other four, wrapping modulo 5. With nine rifle sprites, indices 5 to 8 are never turned off, and an ActiveIndex above 4 leaves stale sprites showing. I change the modulus to 9 and turn off all eight other indices. A loop would be tidier, but matching the shape of the sibling setDownSprite methods keeps the file consistent. This depends on the DownSpritesRifle array having exactly nine entries in the inspector, which I need to check in the scene. Fewer entries would throw; more would leave extra sprites unmanaged.

Tests should pin down four things. Upgrading a stat from 8 to 9 unlocks the achievement, with either payment type. Upgrading below 9 does not unlock it. Stability events end with ":Armor" and zoom events with ":Barrel" in every path. For each ActiveIndex from 0 to 8, exactly one rifle sprite is active.